We have no shared way to fade a renderer's alpha over time from code. Each place that needs a fade writes its own loop. I want one reusable fade on the animation-properties component that callers can yield on. It should fade either one chosen material or all of the renderer's materials, between given fade levels and alpha bounds, and land exactly on the final value.

The component only answers questions about animation entries, such as speed via GetEntry. It has nothing that changes a renderer's look over time. I'll add a public method that starts a coroutine on this component and returns the Coroutine, so callers can yield on it. Because it runs on this component, the fade stops if the component is destroyed or its object is deactivated. The fade level runs from `from` to `to` with the Timer's progress, and alpha maps that level from maxAlpha down to minAlpha. Colours are read and written through Utils.GetColor and Utils.SetColor, so whichever colour property those helpers use is respected.

If a material is given, only that one fades. Otherwise I take r.materials, which probably gives per-renderer instances rather than shared assets. The loop checks expiry after writing, so the final pass writes the end value even when duration is zero. That only holds if Timer.progress is clamped to 1 once expired, which needs a check. A test should pin down that the final alpha equals Lerp(maxAlpha, minAlpha, to), that a given material leaves the renderer's other materials untouched, and that a zero duration still applies the end value.